The guild logic code no longer matches the rest of the client. The guild data manager, the guild dialog and the shared protocol definitions have all been reworked, but this file still uses their old members and the old client-side request enum. As a result it does not build, and guild rename, leave, shop, scale-up and invite flows break with it. Bring the file in line with the current guild data, dialog and common definitions, with no change in behaviour. The file should also expose a way to identify the per-domain guild harvest reward counters by their shared role-limit ids.

Right now this file reads every piece of guild state through `GuildDataManager.Instance().guildData_`. That covers `mg_name` in the rename notification, the leave message and the rename duplicate check, and `scale_level` in the shop lookup. It also covers `scale_level` and `fund` in the scale-up checks. The dialog wiring depends on `thisDialog_.thisInit_` and on public fields such as `guildInfoView_`, `guildMemberPage_` and `guildScaleView_`. The member invite sends `C2OS_Common.ERequestType.RT_MGInvite`. The surrounding code has moved on. The guild info page and the main-player setup now read `GuildDataManager.Instance().ginfo`. Neighbouring code also swaps client-local enums for the `TELNERIO.Common` definitions, such as `ChannelDef`, `RoleDef` and `PropertyDef`. This file still points at the old names, so it is the one left behind.

I'm keeping the fix mechanical. Every `guildData_` access becomes `ginfo` with the same field names: `mg_name`, `scale_level`, `fund`. That matches how other callers already use the manager. I don't want to add a local accessor or cache the info object. The manager owns that struct, and the rename handler writes `mg_name` straight into it, so a cached copy could go stale. For the dialog, I'm switching to `IsFirstOpen` and the page properties `InfoPage`, `MemberPage`, `PrayPage`, `ScalePage`, `TechPage`, `ManorPage` and `ActivityPage`. I still need to confirm these exist on the dialog with the same types the `Set...Page` methods expect. I also need to confirm that `IsFirstOpen` means what `thisInit_` meant: true only until the pages have been wired once. If it flips at a different point, the pages would be bound twice or never.

The invite is the one spot where the names don't line up neatly. The shared enum offers `RequestDef.RequestType.REQUEST_MG_JOIN`. The request is still sent with `receiver_id = roleID`, so it is an invitation from our side. Probably the server uses a single guild-join request type for both directions and decides by sender and receiver. I need to check that against the server's handling before relying on it. The `(ushort)` cast stays, because `request_type` is still a ushort field.

The other addition is a guild-level enum of role limit ids. Its first member maps the domain harvest counter to `LimitPropertyType.TAKE_REWARD_COUNT_DOMAIN_1`. The harvest counters run one per domain, so callers will probably add a domain offset to this base. That only works if the `TAKE_REWARD_COUNT_DOMAIN_n` values are consecutive in the common definitions, and I should verify that before anyone indexes past domain 1. The new `RoleLimitData.GetRoleLimitProperty` takes an int id and logs an error and returns null on a miss. Any caller must therefore handle null when the computed id runs off the end. `HasLeftCount` treats `LIMIT_PROPERTY_NO_LIMIT_FLAG` as unlimited, and otherwise it requires a used count strictly below the upper limit.

The rest of the guild stack needs the same treatment. That includes the tech, manor and activity logic reached through `SetGuildTechPage`, `SetManorPage` and `SetActivityPage`, and anything else that still reads `guildData_` or other old manager members. A project-wide search is the way to catch those. I'll leave the scale-up logic's structure alone: the `IsFinalScale` early returns, the `ConsumeFund` versus fund comparison and the `MG_NO_FUND` message all stay as they are. Only the data source changes.

Tests should pin down several things. After a rename notification, `ginfo.mg_name` holds the new name. Renaming to the current name is rejected with `MG_NAME_CANT_REPEAT`. The scale-up pre-check refuses when the `ConsumeFund` of the template for the current scale level exceeds `ginfo.fund`, and it passes when the fund is equal. On the first open the dialog wires each page exactly once, and on later opens it does not rewire. The invite request carries the new request type value and the right receiver id.